In the configuration assistant, after a successful save of the new configuration, the assistant does not know which .cfg file was written. Also, editing the description on the Office Line connection tab does not update the wizard buttons. The assistant should remember the written file and react to that field too, so the new-database setup can be finished.

Right now msFileName gets moSettings.gsConfigFile only inside the branch where gbWriteSettings() returns False, just before Exit Sub. So the filename is set only when saving fails. It stays empty after a real save, and anything that later reads it, probably the value the assistant reports back as the written file, gets nothing. The fix is to move that one assignment below the failure check, so it runs after a successful write and before goData.gbConnect. The failure path then exits without a filename, which is what we want.

Separately, txtBezeichnung_ValueChanged calls mTabChanged only for txtBezeichnung. The Office Line tab's description field, txtBezeichnungOL, never triggers it. Adding that control to the same Handles clause is simpler than writing a second handler with the same body. A test should drive the new-database path with the save dialog answered and check that the .cfg exists and that Filename names it.